When callers update or save baseball events without saying which logging phase the change belongs to, the provider contract quietly treats it as "no phase", the same as a caller who deliberately states None. That hides the difference between "no phase" and "we don't know". Unstated phases should count as unknown, so downstream handling and records can tell the two cases apart.

Today the data provider interface gives `Update` and `Save` an optional `LoggingPhase phase` that defaults to `LoggingPhase.None`, and the summary comment says so. Any call site that leaves the argument out is therefore indistinguishable from one that explicitly means "no phase". The fix is to make the default `LoggingPhase.Unknown` on both methods and correct the doc comment to match. This follows the None/Unknown split the `FieldPosition` mapping is also moving to. I prefer changing the default over making the parameter required: the default keeps every existing call compiling, and making it required would force a guess at each site.

In C#, optional values are bound from the static type at the call site. So implementing classes that declare their own default need a look and should also say `Unknown`, or calls made through the concrete type will still get `None`. I also need to check that `LoggingPhase.Unknown` exists, and that code branching on `None` handles `Unknown` sensibly. A test should call `Update` and `Save` through the interface without a phase and check that `Unknown` reaches the implementation, while an explicit `None` still arrives unchanged.